Inside the configuration and document namespaces, the plain names XmlElement and XmlAttribute bind to our own wrapper types in BELRAVEL.Data.Xml instead of the System.Xml DOM types. This breaks compilation or binds to the wrong type. These files should build and work on the raw System.Xml nodes.

Code in BELRAVEL.Data.Xml.Configuration, such as the field formats collection with GetByIndex and CreateLink, works with raw DOM nodes. It calls element.OwnerDocument.CreateElement and CreateAttribute and passes linked elements to the format factory. C# looks up simple names in the enclosing namespaces before it consults file-level using directives. So a top-level using System.Xml loses to BELRAVEL.Data.Xml.XmlElement and the matching attribute wrapper. Rather than sprinkling System.Xml qualifiers everywhere, I'll put an alias for XmlElement and XmlAttribute inside each namespace block, because that takes precedence over the outer namespace's types. The shared interfaces in BELRAVEL.Data.Xml itself get explicit System.Xml qualification on Element, InnerAttribute and InnerElement.

The one place that really wants the wrapper is the configuration class's document-element accessor. Under the alias it would resolve to the DOM type, so it must name BELRAVEL.Data.Xml.XmlElement in full. While here, I'll shorten Configuration.Format.Factories to Format.Factories and Configuration.Format.Format.XmlElementName to Format.Format.XmlElementName. The same goes for the DataType equivalents. Inside this namespace the shorter form binds directly to the child namespace, so it probably no longer depends on how the leading Configuration resolves. I still need to check every other file in these namespaces for the same pattern. A test should confirm that GetByIndex still returns a format and that CreateLink produces an element with the format's element name and a fresh GUID id.